In the Extras menu, the Rules, Lore, Gallery and Achievements buttons have nothing behind them, so they go nowhere. Rules and Lore should open their books the same way other non-game books open, and Gallery and Achievements should load their scenes.

Right now BBExtrasButtonAction only has the path that ends by showing BBUIPopupPanel.sharedPopupPanel. There is no handler for rules, lore, gallery or achievements. Those button entries probably get dispatched to the action by name, and nothing answers them. I don't want to copy the book-opening logic here. BBLoadNonGameBookAction already does that from a bookKey when it receives doTouchUp. So I create a temporary GameObject, add that component, set bookKey to "rules" or "lore", send doTouchUp, and then Destroy the object. SendMessage runs synchronously, so the load starts before the object is removed.

For Gallery and Achievements I find the BBSceneLoadController and call loadLevelInBackground with the scene name. I still need to check two things. First, whether BBLoadNonGameBookAction starts any coroutine or deferred work that would die with the destroyed object. Second, whether every scene this menu lives in has a BBSceneLoadController, because the lookup is used without a null check. A test should confirm that each of the four buttons opens the right book or scene.